Rotated photos come out wrong when resized. The size limits are checked against the sideways picture rather than the upright one, so a picture can end up larger than the wide, low limits allow. Small pictures also get blown up. Resized photos should fit the limits as they are shown, and should never grow.

Today the resize code in the Droid helper divides maxImageWidth by info.ImageWidth and maxImageHeight by info.ImageHeight, then takes the smaller ratio. The matrix rotates by info.ImageOrientation before it scales, so for a 90 or 270 degree turn the output's width is the source height. The ratios therefore bind on the wrong axis. That hardly matters for square limits, but it breaks wide and low limits. The existing comment even admits the swap. The result is also never capped at 1, so a picture within the limits gets enlarged. Reordering the matrix operations would not help, because the scale is uniform. The fix belongs in the ratios: swap the source dimensions when the picture is turned, and clamp the factor at 1.

The tests should cover both cases on the rotated sample. With 2048 by 1024 limits, the upright result must stay within 1024. With 2048 by 2048 limits, the result should stay within 1600, which probably means it keeps its original size. The existing 1024 and 500 checks should still pass.